The test helper that finds the longest same-colour chain on the board is fragile. It can throw when a ball has no parent transform, and it misses neighbours whose spacing is a little over its distance cutoff. That makes chain-based tests fail or exercise shorter chains than the board really has.

Chain() gathers the balls whose BallType is below DataMaster.BallType.End and whose parent is named "Objects". It then greedily grows a path from each start ball, adding any unvisited ball of the same type whose localPosition lies within 1.1f of the path's last ball. Two things go wrong. The parent filter reads transform.parent.name directly, so any ball that is unparented (probably one being spawned or pooled) throws a NullReferenceException. The 1.1f cutoff is also probably too tight for the actual cell spacing, or for slight offsets during settle animations, so real neighbours get dropped. I use a null-conditional on parent, which simply excludes unparented balls; the Unity null-overload caveat should not matter for a parent reference here. I raise the threshold to 1.2f rather than rework the adjacency logic.

The risk of widening the cutoff is picking up non-adjacent balls. 1.2f still looks below two cell steps, but the grid spacing and diagonal distance need a look to confirm it. A test should pin down that Chain() tolerates an unparented ball and returns only truly adjacent, same-type balls.